The racer scene builders carry a vertical offset argument on the camera and track helpers that every caller passes as 0. The noise at each call site hides the arguments that actually vary, such as the follow target. The camera helper also positions the camera twice, which makes it hard to tell which placement counts. I want these helpers to take only the inputs that matter. Racer, Racer2P and RacerInfinite should keep the same layout: the camera at (0, 3, -10), following its kart where one is given, and the track and verge where they are today.

Right now RacerCam takes a name, a float y and an optional RacerControl target. RacerTrack takes a name and a float y. Every call in Racer, Racer2P and RacerInfinite passes 0 for y, so the parameter never changes anything. RacerCam also places the camera twice. It first calls Make.Go(name, null, 0, y + 3), and then it overwrites transform.position with (0, y + 3, -10). The position passed to Make.Go is therefore dead, and only the explicit assignment decides where the camera ends up. RacerTrack passes (0, y) to Make.Go, which with y at 0 is probably just the origin.

I'll drop the y parameter from both helpers and call plain Make.Go(name). RacerCam will still assign (0, 3, -10) directly, which keeps the camera's position in one obvious place. I could keep y as an optional parameter defaulting to 0, but then the position would still be built in two places and the double placement would remain. Nothing uses the parameter, so removing it is simpler. If a vertical offset is ever needed it is easy to add back.

The main thing to confirm is what Make.Go does when it gets only a name. It should create the object with no parent at the origin. Otherwise the track and verge could move, since RacerTrack has no explicit position assignment afterwards. I believe the parent and coordinates are optional and default to null and zero, but I'll check the signature. For the camera this matters less, because its position is always assigned afterwards. The RacerCamera setup with yOffset = -3 and the returned Camera component stay as they are.

Callers have to change with it. RacerInfinite builds "Main Camera" and the "Track"/"Verge" pieces, Racer builds "Main Camera", and Racer2P builds "Camera1" and "Camera2" with their kart targets. In Racer2P the kart now becomes the second positional argument, so I'll make sure it binds to target and not to anything else. Other callers of these helpers would fail to compile, which makes them easy to find. A check should build each scene and confirm three things: every camera sits at (0, 3, -10), the two split-screen cameras still have a RacerCamera pointing at their respective karts, and the track and verge pieces are at the origin with scale (10, 30, 1).